This part of UIMgrMenu still reaches Common, ObjectInfo and CHAT_TYPE through GameDefine-qualified aliases, which should go so it matches the rest of the code that uses Common directly. Callers should also be able to open the armory panel without supplying a building level.

The file aliases Common and ObjectInfo to GameDefine members and points CHAT_TYPE at GameDefine.Common.CHAT_TYPE. Other files refer to Common directly, so Common probably resolves without the GameDefine prefix. I drop both aliases and point CHAT_TYPE at Common.CHAT_TYPE. I keep the CHAT_TYPE alias rather than rewriting every use, so the rest of the file is untouched. I still need to check whether anything here uses ObjectInfo; if it does, that name must resolve some other way once the alias is gone.

ShowPanelArmory only passes positionCode and the ARMORY id to OpenPanel. buildingLevel is never read, so it gets a default of 0 and callers may leave it out. buildingCode stays required. A compile check of the partial class and its callers, including any that now omit the level, is the main test. Opening the armory should still use the given position code.